Several reward paths show a gold gift popup that claims something like "+70" or "+100", but the player's gold total never actually goes up. This covers the rewarded ad in the bow store and the one-time Facebook and Instagram share rewards. Players are being promised gold they never receive. Each of these rewards should pay the amount shown, once, along with the existing popup, sound and particle effect.

Right now the bow-store ad callback bumps the "WatchAds" count, hides its panel, sets goldAddEffectGoldGift.text to "+70", then plays the openBox sound and effectGoldGoldGift. It never touches the gold balance. The Facebook and Instagram listeners do the same with "+100", behind the isShareFb and isShareIns checks. The code treats the popup as if it were the payout, so the text promises gold that is never credited. The other gift sites in UIManager (daily gift, time gift, AddGold, the outfit ad) are being fixed the same way. So I'll make each site call RunEffectGold with the shown amount and true, placed right after the text is set, and keep the existing visual calls.

I'm not writing a separate gold-add path here. Routing through RunEffectGold keeps crediting in one helper, and I'm assuming, though I still need to check, that its true argument makes it actually add the gold and save it. The amount I pass must be the same literal as the text, so the display and the payout can't drift apart. For the shares, the once-only behaviour has to stay under the existing flag checks, so a repeat callback pays nothing. A test should check that gold rises by exactly 70 after a completed bow-store ad, by 100 on the first Facebook or Instagram share, and not at all on later share callbacks.